The local variable passed by ref to CheckPiece is named Weight, which says nothing about what it holds. Other callers use different names for the same value. Give it one consistent, descriptive name so readers of the dice-display code understand that both checks share it.

In this method a local int called Weight starts at -1 and is passed by ref to two aBoard.CheckPiece calls, one for each die. The comment says the same variable goes to both checks, so whatever the first call writes into it is what the second call sees. The name Weight hides that. It reads like a scoring value, not a column the board may record as taken. The AddPiece helper elsewhere uses the same by-ref argument under yet another name. I'm settling on colTaken everywhere so the shared meaning is visible.

This is a pure rename. The initial -1, the ref sharing between b1 and b2, the out msg, and the brush and font-size choices all stay the same. I am not splitting it into two variables, because the shared ref is deliberate, and separating them would change which pieces are reported as okay. The only thing to confirm is that it still compiles. There is no behaviour for a test to pin down.